On the D05-TS 595 declaration, a row ticked for export to TK1-TS cannot be saved when its Phụ lục names a household head. Even when one member's relation is entered as "Chủ sổ" and the household's province matches the row, saving (F5) still flags the row with "Danh sách thành viên hộ gia đình chưa có chủ hộ". Users cannot finish these declarations. The row should save once a member is recorded as "Chủ sổ", with every household member stored against that row. The missing-head warning should still appear when no member is the head.

The validation for rows exported to TK1-TS builds the list of household heads from the row's members. It keeps those whose QHHGD equals "Chủ sổ". If the list is not empty, it fails the row when any head's MaTinh_Ho differs from the row's province, taken through _mapName.NameProperty(x => x.MaTinh). If the list is empty, the row gets the missing-head error on the DaCoPhuLuc column. The comments beside this describe the intended rule: the head is found by the exact relation text "Chủ sổ", and heads must share the row's province.

The symptom is that the list stays empty even after the user writes "Chủ sổ" as a member's relation in the ThanhVienTK01_595 dialog. The likely cause is that the relation the user types ends up in MoiQuanHe on ThanhVien_595, not in QHHGD. In the same way, the province the dialog records for the member probably lands in MaTinh, not MaTinh_Ho. So the check reads fields the Phụ lục never fills. The fix is to read MoiQuanHe for the relation and MaTinh for the province. I still need to confirm how the dialog maps _dtThanhVien's MaMQH column and cbbTinh into ThanhVien_595 before relying on that.

I could instead make the dialog also copy the relation into QHHGD and the province into MaTinh_Ho. That would write the same data twice and leave the check depending on fields nothing else needs. Reading the fields the dialog already fills keeps one source of truth. I will keep the exact-text match and leave the rest of the logic alone, since the comments state the intended rule. That includes the district not being compared, which is a separate question from this bug. The error texts AlertResource.Warning_MaHuyen and the missing-head message stay as they are.

Edge cases: with no member marked "Chủ sổ", the missing-head error must still fire, or the fix would only hide the problem. A head whose province differs from the row must still fail with the province warning. With several heads, one mismatch is enough to fail the row, as before. I should also check that saving stores the member list under the row's ID_TK01, because the user-visible outcome is the members attached to the right declaration line.

The test has to drive the real screen. It opens a 6001 period from the tokhai_tk01ts595 resource and loads the D05 file into the document list. It then fills row STT 111 with a name, the monthly fields, gender, nationality, birth and residence places and a birth date, and ticks XuatTK01. The Phụ lục is a modal dialog, so the test needs a helper. That helper starts a short WinForms Timer, and when a visible ThanhVienTK01_595 appears it runs the test's edits and invokes btnGhi_Click. The helper then triggers ugDanhSach_ClickCell on the PhuLuc cell of the D05TS_595 control through reflection. This needs System.Data for DataTable, Infragistics.Win.UltraWinEditors for the text and combo editors, and vBHXH.FrmUserControl for the control and dialog types.

In the first pass the Phụ lục sets the head's name, province "01" and district "001", and adds two members, both with relation "Con". The test asserts that F5 fails, and that the row for "Võ Thị Không Sổ" carries the missing-head message on DaCoPhuLuc. In the second pass it reopens the Phụ lục and sets the head's MaMQH to "Chủ sổ". It asserts that F5 succeeds, showing the dialog texts if it does not. It then checks that Ihs_D05TS_595_dtService returns the saved row, and that IThanhVien_595Service lists exactly "Võ Thị Em|Con" and "Võ Văn Chủ|Chủ sổ" under that row's ID_TK01, in ordinal order. The final assertion on MoiQuanHe shows that the relation is saved in the very field the validation now reads.